The saga entry type and its list of kinds sit nested inside VerseModel, so every caller has to write VerseModel.Entry and VerseModel.Cat. The new test project wants to use them as plain Entry and Cat in the Chronicles namespace. Callers should need no extra qualification.

The saga window reaches these types through VerseModel. It counts tabs with System.Enum.GetValues(typeof(VerseModel.Cat)).Length and reads each loaded item as a VerseModel.Entry from SagaClient.Loaded. Once Entry and Cat move out of VerseModel into the Chronicles namespace, those qualified names no longer resolve. This file has to switch to the bare names. Nothing else here changes: the tab count and the per-entry rendering loop behave as before, because only the names move and the enum keeps its members. I could keep the nesting and add a using static or alias in each consumer. Tests that write Saga((int)Cat.Battles) and List<Entry> read better against top-level types, so moving the types is cleaner than spreading aliases.

Other references to VerseModel.Entry or VerseModel.Cat across the project probably need the same edit, and I still need to check whether a bare Entry clashes with any other type visible in these files. The tests pin this down by compiling against Entry and Cat directly. They also check that battle and fallen entries keep the same argument layout.